After a gold resource dialog has been shown, opening the single-item use dialog for an item the player lacks and pressing Yes wrongly takes the gold path. It should keep the dialog open and show the "道具不足" message instead of offering a top-up.

In UseItemSingleVC, `resType` is only assigned by the resource overload of `Show`. An item dialog therefore keeps whatever `resType` the last resource dialog left behind. When the item branch fails and reaches the `else`, probably the not-enough case, the check `resType == ResourceType.gold` can still be true. The dialog then deactivates itself and runs the gold top-up flow, which asks "仙玉不足，是否充值", instead of reporting that the item is short.

I could reset `resType` inside the item overload. That would mean choosing a neutral value, and `ResourceType` probably has no obvious one. It also leaves the shared field's meaning fuzzy. Gating the gold branch on `type == UseType.Resource` is the smaller fix and states the real intent, which I will also record in the comment. The test should show an item dialog ("dj001", count 2) right after the gold top-up case, so the stale `resType` is gold. It should then assert that the dialog stays active and the message reads "道具不足". The copper case that follows should still behave as before.